The importers find deleted entities in the target project through calls that sit in different places, some on revision classes and some on entity classes. This lookup should live in one consistent place per revision type and return the same deletions as today.

Today the importer's Initialize step calls ModelActivityFlowRevision.GetDeletedEntities, passing a null ModelActivityFlow, the NHibernate session and the target project uuid. The null asks for every deleted flow in the project, not one flow. Each revision returned becomes an identifier that holds only the type, the id and the revision point, with empty strings for the other identifiers. Across the importers the same lookup sits in uneven places. ActivityRealizeUseCaseRship and DirectoryProductReference call it on the entity class, while the others call it on the revision class. I want one home per revision type, a matching *RevisionExtension class such as ModelActivityFlowRevisionExtension, which probably has to be created or filled for each type.

I keep the explicit (ModelActivityFlow)null cast. The extension probably has overloads, and a bare null could become ambiguous. The other importers switch the same way and keep their arguments. The method on the old classes then probably needs removing or checking for remaining callers. A test should confirm that a flow deleted in the target project is still registered once, with its id and revision point, and that deletions from other projects are left out.